The structural hash for transition labels takes its per-case rank from the Tags constants instead of from fixed values. The comments next to each case say SetL mixes in 1, PermL 2 and MoveL 0. But if the Tags values are ever renumbered or reordered, label hashes, and the transition hashes built on them, change without anyone noticing. I want each case's rank written out directly so the hashes match what the comments say. I also want the hash-combining code for labels and transitions to read the same way as the file's other equality and hashing members.

Today the comparer-aware GetHashCode on IMJALabel starts a local `hash` at 0. It then overwrites it with Tags.SetL, Tags.PermL or Tags.MoveL depending on the case, and folds that rank in with the item's hash using the usual step: the constant -1640531527, plus the item hash, plus (hash << 6) + (hash >> 2). The comments on those lines work the arithmetic through with concrete numbers: 1 for SetL, giving an extra 64; 2 for PermL, giving 128; 0 for MoveL, giving no shift term. Whether that holds depends on the Tags constants having those exact values. The code does not guarantee it; it only borrows whatever Tags currently holds.

That indirection is the problem. Tags is really there to tell cases apart for the Tag property and for comparison, and it probably gets used that way elsewhere. Its numbers are not meant to be a hashing contract. If a case is added or the cases are reordered, every label hash moves, and the comments quietly become false. I will write the ranks as the literals 1, 2 and 0 so the hash is exactly what the comments describe and no longer depends on Tags. I thought about keeping Tags and adding an assertion that the values match, but that keeps the coupling and adds noise. The literals are shorter and make the arithmetic in the comments checkable at a glance. I will leave Tags alone, since other members probably still rely on it; that still needs a quick look.

I am also renaming the local from `hash` to `num`, in the label hash and in the transition's three-field hash, and adjusting the comments that mention the variable to match. This is purely about reading consistently with how locals are named in the file's other generated-style equality members. It changes no behaviour. The transition hash keeps its order: end state first, then transition label, then start state, each step using the same combining formula, starting from 0.

Edge cases stay as they are. A null receiver still returns 0. Anything that is neither SetL nor PermL is still cast to MoveL, so a new case added later would fail at the cast rather than hash silently. The additions are unchecked and may wrap, which the comments already note, and nothing here changes that. Because MoveL's rank is 0, its hash is just the constant plus the move's own hash.

A test should pin the concrete values. For a given set, the SetL hash equals -1640531527 plus the comparer hash of the set plus 64. For a map, the PermL hash equals the constant plus the map hash plus 128. For a MoveL, it is the constant plus the move's GetHashCode(comp). Equal labels and equal transitions must hash equal, and a transition's hash should match the end-label-start fold computed by hand. Those tests would catch any later drift in the rank values.